The NonAutomaticVideo.txt file that goes into the backup should always separate exercise names with CRLF, whatever the platform or writer settings. Right now the send test also accepts bare LF, so it would not notice if the file drifted from that format.

When MainWindow saves the named items from lbBenoemd, it calls WriteLine on the writer from OpenTextFileWriter. That makes the line ending depend on the writer's NewLine setting, which probably comes from Environment.NewLine, instead of a fixed value. The send test reads the entry back from the zip and splits on both vbCrLf and vbLf, so it passes with either ending and does not fix the format. I want each name followed by an explicit vbNewLine. I could set NewLine on the writer instead, but putting vbNewLine on each write keeps the ending visible right where the line is written.

The writer opens the file in append mode. Content from earlier runs may still use other endings, so that is worth a look, and so are any other readers of this file. The test should split only on vbCrLf. With RemoveEmptyEntries the trailing separator is ignored, and an LF-only file would leave the names joined together, so the assertion for exactly "Bankdrukken" and "Biceps curl" would fail.